The card album code still lives under the BRITEVEX.EvteriaCardsV2 namespace, but the product is SlotoCardsV2. The namespaces should use the SlotoCardsV2 name throughout, including the trading service, so the code carries the right product name. The project must still build and resolve the same types.

CardTradingService sits in BRITEVEX.EvteriaCardsV2.Album.Card.Trading.Service. It imports the trading interactor namespace under the same Evteria prefix. The rename has to be consistent across the module. TradingStateInteractor imports this service namespace, and the interactor, storage, presenter, shiny and wild card bootstrap files all reference one another through the old prefix. Renaming only some of them would leave using directives that point at namespaces that no longer exist. So in this file I change both the using directive and the namespace declaration to SlotoCardsV2. I leave the class and the rest of its imports alone, since the Wall, Segmentation and SF.Common namespaces are not part of the rename.

Beyond namespaces, some identifiers carry the product name too. EvteriaCardsV2ErrorHandlingConfiguration becomes SlotoCardsV2ErrorHandlingConfiguration, so I need to search the rest of the project for any remaining "Evteria" text. Reflection, string-based type lookups or serialized type names would probably break silently, so they still need a look. The real check is that the solution compiles and that the Autofac registrations still resolve ICardTradingService.